The shared libraries have been renamed from the csp prefix to the pelnodex prefix, so the drug-price update form no longer builds against them. The form needs to compile and its SQL text handling needs to keep working.

This part of the partial class frm약수가업데이트 still imports cspModCommon.modCommon, cspModComSpread.modComSpread, cspModels and cspJego. Those references have to point at the pelnodex equivalents, as in the other files of the same form. The form also has a second problem. Each of its two partial files declares a private SqlText(String). This one is Shared, returns an empty string for Nothing, and escapes with MySqlHelper.EscapeString. The other is an instance method that doubles backslashes and single quotes. VB does not allow two members with the same signature in one class, and the two also disagree on how they treat input.

I plan to drop both local copies rather than choose one. The callers should then probably resolve to a single helper reached through the renamed common module, but I still need to check that one really exists there. I also need to check that it keeps the behaviour callers rely on: Nothing becomes an empty literal, and quotes and backslashes are escaped. A test should confirm that the form builds. It should also confirm that a value containing a quote, a trailing backslash, or Nothing still produces a valid statement.